The automation data-access classes, the ones for workflows, connects, notifications and reports, must always scope their rows to the company and user held in the shared MMLibM.Variables state. They must also post the home-screen message to that same state. Today they write only `Variables`, and which class that name means depends on what else is visible in the BeldaTec namespace. If that binding moves, reads and writes go unscoped or land under the wrong company, or the project stops compiling. Every one of these classes should refer to the MMLibM state without ambiguity.

In UserAutomationReportReadWrite, the read binds @CompanyId from `Variables.companyId`. The per-row insert loop rebuilds its parameters every time and binds @CompanyId and @UserId from `Variables`. The delete path binds @CompanyId the same way. A successful replace sets `Variables.homeReturningMessage` to "The schedule is added". The workflow, connect and notification classes follow the same pattern. All of them rely on `using MMLibM;` to resolve the bare name. Inside `namespace BeldaTec`, a type named Variables in BeldaTec itself would probably be found before anything a using directive brings in. The bare name is therefore fragile: it can silently bind to a different class, or fail to compile if the members differ.

I want the references to stay bound to MMLibM no matter what else gets declared in BeldaTec. One option is a using alias. But an alias is probably still looked up after members of the enclosing namespace, so it may not settle the question. Renaming whatever else might be called Variables reaches beyond these files. Writing `MMLibM.Variables` at each use is explicit and leaves no doubt. It also changes nothing else: the same fields are read, the same parameter names are bound, and the same message text is set. The summary comment should name MMLibM.Variables too, so the documentation says where the company scoping comes from. The sibling classes need the same treatment, including the draft update that binds @UpdateId. Other places that still use the bare name need a look.

Edge cases are few. The homeReturningMessage write has to reach the same object the home screen reads, or the message disappears silently. A test should set companyId and userId on MMLibM.Variables and then run a read, a replace and a delete. It should check that @CompanyId and @UserId carry those values and that homeReturningMessage is set on MMLibM.Variables after a successful replace. The build itself pins down that the name resolves.